The loop that fills the client challenge with random bytes keeps its retry count in a local called `num`. That name does not say what it counts. It should be renamed for its purpose so the retry limit is clear to readers. Behaviour must stay the same.

When `clientchallenge` is null, the code allocates 64 bytes and tries to fill them with random data. On each failure that is not rethrown, it sets `clientchallenge` back to null and decrements a counter that starts at 10. When the counter reaches zero or below, it throws the mapped "error.connection.challengeresponserandombytes" exception. The counter is named `num`, so a reader has to trace the loop to learn that it is the number of remaining attempts. The related security classes are getting the same treatment: `a`, `b`, `arg` and similar become `password`, `field` and `proof`. This method should match them.

I am renaming the local to `attemptsLeft` and leaving the loop shape, the starting value, the `<= 0` check and the thrown exception exactly as they are. I am not restructuring the `for (;;)` into a counted loop. That would risk changing when the exception fires relative to the rethrow path. Nothing outside this method refers to the local, so no other change is needed. A test that forces repeated random-byte failures should still see the same exception after the same number of tries.